Choosing a default button for the message box does nothing at the moment. The reflection lookup targets a field name that does not exist on MessageBox, so the previous default stays in effect. Callers need the requested button to be the highlighted one when the dialog opens.

SetDefaultButton looks up a non-public instance field on MessageBox by name through reflection and only assigns it when the FieldInfo is non-null. It currently asks for "defaultButton". Since the requested default never takes effect, that lookup probably returns null. As the comment warns, a mismatched string fails silently instead of throwing. The field that actually tracks the highlighted button is "_PressedButton", so I am pointing the lookup there and updating the summary to say it is the highlighted button.

I am keeping the reflection approach and the null check instead of exposing a setter. The method is static and written around by-name lookup, so the smallest fix is to correct the name. I still need to confirm that "_PressedButton" is an instance, non-public field whose type accepts the value the method assigns, because a type mismatch would throw at SetValue. A test should open a box with each MessageBoxDefaultButton value and check that the field holds the matching button. A second check, that GetField returns non-null, would catch a future rename.